This view class no longer satisfies the shared data-definition interface now that its field-list and name members are named neutrally for tables and views. Callers that work through that interface should get this view's cached fields and its name, the same values the database-view interface already returns.

Today `ViewFields` implements only `IClsDatabaseView.ViewFields`, and `ViewName` implements only `IClsDatabaseView.ViewName`. `IClsDataDefinition` now exposes `DataFields` and `TableOrViewName`, probably in place of the view-specific names it had before. VB needs every interface member mapped explicitly, so a class that lists `IClsDataDefinition` is left with those two members unmapped. I also need to confirm that this class's declaration does list that interface.

I will add the new members to the existing `Implements` clauses with a comma, so one property serves both interfaces. I prefer that to separate wrapper properties, which would duplicate code. It also keeps the single cached field collection that is built on first read. `GetMetaProperties` probably needs the same treatment, as in sibling views, and still needs a look. A test should cast one instance to both interfaces and check two things: both return the same collection reference, and both return a name equal to `ViewNameShared`.